The camera manager's code is scattered across its partial files. Fields, Awake and the drag handler sit apart from the code that uses them. The follow logic also exists twice: a LateUpdate and UpdateFollow do nearly the same chase with different depth and offset handling. I want each piece in one clear place, and one follow path instead of two. I also want a method-style way to get the singleton instance alongside the existing `Ins` property.

Right now UpdateFollow sits right after the camera-state switch code. It returns early when UpdateKeyboardPanAlt reports a pan. With no followTarget, it snaps the current position through ui_GetAlignedPos. A Transform target is used only while Unity's == still sees it as alive. A Vector3 target is used directly, and any other type is ignored. After that it adds cameraOffset and closes chaseFactor * Time.smoothDeltaTime of the gap. It then applies ApplyDragOffset and pins z to 1974. A separate LateUpdate does almost the same thing, but it uses AddShakeOffset and z of -100. Keeping both invites drift, so I'm dropping LateUpdate and placing UpdateFollow here at the end of the class body, with its behaviour unchanged. I'm adding a GetInstance method that returns the same MonoSingleton instance as Ins.

Whatever calls UpdateFollow each frame still needs a look, now that LateUpdate no longer drives the chase. The fields, Awake and OnMapChange are being gathered into the file that holds the state logic. The chase can overshoot when chaseFactor times dt exceeds 1. Awake only enforces a floor of 0.01. Tests should pin down several cases: a destroyed Transform leaves the position alone, a null target only aligns, keyboard pan skips following, the resulting z is 1974, and GetInstance and Ins agree.